The water block's surface and the waves effect share one material, so both write its _WaveOffset and the surface scroll gets overwritten. The surface should keep its own scroll while the waves keep their own bounded offset, so neither effect cancels the other.

Right now the play-screen test requires the hand's water-surface material to be the very same object as the material of the Water component on "Effects/Waves". WaterBrain scrolls the water material's _WaveOffset, and the waves effect moves the z component of _WaveOffset on its material. Because they share one material, they probably write the same vector over each other. The test only checks that the whole vector changed after four runs, so it cannot tell whose write won. I want the waves effect to get a material of its own, while the hand's surface material stays the block's water material.

In the test I drop the requirement that the liquid and waves materials are the same object. I keep the checks that the water material is the liquid surface and that the caustics texture gets swapped. Then I pin WaterBrain's scroll directly by requiring _WaveOffset.x on the water material to be non-zero after running. On the waves material, z must still change and the starting value must stay within one. Any other scene setup that relies on the shared material still needs a look.